When an instrument is loaded by name, group or any other filter instead of by its key, its Id keeps whatever value was set as the filter, usually zero. Callers then cannot update or refer to the row they just loaded. Loading an instrument should fill in its real Id.

The Load query on t_instrument already selects fld_id along with the other columns. GetAllProperties reads the firm, group and hardware ids, the instrument name, the USB flag and the other fields from the reader, but it never reads fld_id, and a comment beside the query admits this. So intId stays at whatever the caller set before calling Load. Loading by Id happens to work, but loading by InstrumentName and GroupId leaves Id wrong. The fix is to read fld_id into intId inside GetAllProperties, next to the other fields, and to change the comment so it matches. I would rather do that than make callers look up the id themselves. The neighbouring lines convert with CultureInfo.InvariantCulture, and I should probably match that.

For a test, I create an instrument, then load a fresh object by name and group only and assert that its Id equals the created instrument's Id. One more case needs a look: a filter that matches several rows probably fills in the first row's id.